When a leaderboard page comes back without the local player on it, the follow-up lookup of the player's own entry always asks for the current leaderboard version. If the page shown is from a different version, such as a past period, the player's rank and score come from the wrong board. The player's own entry should match the version being displayed.

Right now both leaderboard result handlers check whether the local player's PlayFabId is on the returned page. If it is missing, they call GetSelfLeaderboard, which builds a GetLeaderboardAroundPlayer request with profile options but no Version. PlayFab then serves the current version, so a page loaded for an older version gets paired with the player's current-version entry. I'll keep a nullable int field, selfLeaderboardVersion, and pass it as the request's Version. That way GetSelfLeaderboard keeps taking no arguments and its callers and the success path stay as they are.

The handler that reads result.Version stores it before calling GetSelfLeaderboard. The other handler explicitly sets the field to null, so a version left over from an earlier request can't leak into a current-board lookup. I still need to check every other caller of GetSelfLeaderboard, because any of them will reuse whatever value is stored. A test should cover both cases: when the player is missing from a versioned page, the around-player request carries that same Version; when the player is missing from the other handler's page, the request goes out with no Version.